When a user picks a photo and then chooses to keep the original size in the resize prompt, the original image is not captured reliably. The stream is closed by the time the prompt answers, so the size check and read fail. Keeping the original photo should work just as the resize options do.

Right now the callback passed to ImageProcessor.ConfirmImageResizeOptions reads the picked photo lazily. When userAction is zero or less, it checks stream.Length against 2621440 and then calls ReadToEnd(stream). The prompt is asynchronous, though, and the stream is closed before the prompt returns. So that branch touches a disposed stream, and the keep-original path breaks while the resize path, which re-encodes from the file path, still works. The fix is to read the stream into a byte array before calling the prompt and to use that array inside the callback. The size check becomes photoBytes.Length, and filebyteArray is set to the buffer.

I could instead copy the stream or keep it open, but the lifetime is owned elsewhere, so buffering up front is simpler. The cost is that photos get read even when the user goes on to resize. The same pattern is in two other view models and needs the same treatment there. A test should pin down that choosing keep-original returns the original bytes. It should also confirm that a photo over the limit still shows the size alert.